The FunDemo address book no longer builds against the current FasterWPF library. The library has reorganised its API: the dialog helpers and the element selectors have moved into their own namespaces, and the custom-form and yes/no/cancel dialog methods now take extra arguments. The demo still uses the old class names and the old argument lists for the Add, Edit, Delete and Print dialogs and for its grid lookups. The demo should compile and behave as before: the same dialogs with the same titles, sizes and colours, and the same confirmation handling. It matters because the demo is the main showcase of the library.

Right now this file opens four dialogs through `ContemporaryStyle`. Two of them, "Add a Contact" and "Edit Selected Contact", go through `ShowCustomFormDialog`. The other two, the DELETE and PRINT confirmations, go through `ShowYesNoCancelDialog`. The file also finds the data grid with `Selectors.SelectFrameworkElementsByType<DataGrid>(mainPanel).Last()`, relying on `Selectors` being a class reachable through `using FasterWPF;`. In the library these dialogs now live under `FasterWPF.Dialogs` as `DialogHelpers`, and the selectors live in a `FasterWPF.Selectors` namespace whose static class is `Select`. So every one of these call sites fails to resolve.

For the selectors I can take one of two routes. I could rewrite every call as `Select.SelectFrameworkElementsByType`, or I could alias the new class back to the old name. I prefer `using Selectors = FasterWPF.Selectors.Select;` together with `using FasterWPF.Selectors;`. That leaves every existing `Selectors.X` call untouched, and it matches the alias the helper file with `selectFirstItemInGrid` is getting. That file drops its `using static FasterWPF.Selectors` and the `FasterWPF.Extensions` import, and qualifies the call instead. A `using static` on the new class would also work, but it hides where the method comes from and makes the demo files inconsistent. I want to confirm that the alias does not collide with the namespace name in this file. `using FasterWPF;` should not bring the nested `Selectors` namespace into scope, but the build will tell me.

The dialog methods need more than a rename. `ShowCustomFormDialog` now expects one more numeric argument right after the 400 and before the 410. It also expects a boolean just before the title-callback lambda. `ShowYesNoCancelDialog` keeps its numeric layout of 300, 505.1 and 405, but it gains a boolean before the `isYesClicked` callback. The meaning of the new numeric parameter is unclear from the call alone. I need to read its name and its default in `DialogHelpers` and pick a value that keeps the form looking as it does today. 40 is probably the right fit, because the callback already sets `titleLabel.Height` to 35 and adds a bottom margin of 2. I will pass `false` for the new booleans, assuming that is the value which keeps the old behaviour. That needs checking against the library before I rely on it.

One edge case is that all four calls are positional. A wrongly placed argument of the same type would still compile and silently change a size. That risk is worst in the custom form, where the long run of doubles and brushes sits on either side of the new value. So I will check the order against the signature rather than trust that it compiles. The lambda bodies stay the same, including the `PrintFrameworkElement` call and the delete branch. The same goes for `dg.IsEnabled = false` and `dataGrid.IsEnabled = false` before the Add, Edit and DELETE dialogs open.

Other files in the demo will need the same treatment. The one already using `Selectors` gets the namespace import and alias. Any other file that calls the old dialog class or the old selectors namespace has to be found with a project-wide search.

There are no unit tests around the demo, so verification means a clean build and then a manual run. The Add and Edit forms should open with the same title, size and placement. The DELETE and PRINT confirmations should still show their messages, and Yes should still delete the contact or print the visible grid. Cancel should leave the grid untouched. The grid lookup through `Selectors.SelectFrameworkElementsByType` should still return the last `DataGrid` in the main panel.